J10 has no coverage. When the map opens at sea, the ambush pirate should leave with its location. Back at sea it should not respawn, so the player's broadsides find no target. I want a regression test so this behaviour cannot quietly break.

As I understand it, the pirate is spawned from the ship list along with its micro-event location (ShipSpoun), and J22 already covers fighting it. Opening the map clears the open world and removes every ship except the player's and the towers. When play returns to sea the location loads again, but the spawn has already answered its event, so no pirate should come back. Nothing in SeaTests checks that sequence, so a regression that respawned the pirate or kept it across the map would go unnoticed.

The test follows the existing GameRun.Play style. It sails out with ToSea and Circle and waits 2500 frames. It exits through ConfigPanel.Call_Exit, toggles Ship_Map_TimeGoStop_nodelegat to open the map and go back, then circles again and fires Manual_Shoot 1100 times, nine frames apart. I chose to observe the outcome through saved state rather than internal ship lists. Saved Canonballs should be 0 and the hold's RoundShot should remain at 200, meaning no shot was spent because no target was in range. Probably I should confirm that 200 is the starting round-shot stock and that Manual_Shoot only fires when a target exists.